The real-time machine view's code-behind is full of casts that do nothing. The generic JSON deserialization results are cast to the very type they already return. Each donut chart is cast to ChartSeries before its ItemsSource is set, even though the control already exposes that property. This noise makes the code harder to read and sets off redundant-cast warnings in the IDE. We want these redundant casts gone so the code reads plainly, with no change in behaviour. The charts should still get the same data, and the same objects should still be deserialized.

The page loads machine data over HTTP and swaps "null" for "-1" in the JSON strings. It then deserializes them with JsonConvert.DeserializeObject<HmiData> and DeserializeObject<ObservableCollection<DatosTiempoRealEjesItem>>. Each of those calls is wrapped in an explicit cast to the same type as the generic argument. The generic overload already returns T, so the cast is a no-op. It just repeats the type name and makes the line long.

DibujarCampos and refrescarGraficoEstado do the same kind of thing. They set ItemsSource on six donut charts, DonutChartEje, Par, Pre, Man, Alar and Apa, and cast each one to ChartSeries first. ItemsSource is set the same way on every chart, so it is probably a member the chart's declared type inherits from ChartSeries, which makes the cast an upcast that does nothing. I should still confirm that the generated fields really are typed as a ChartSeries subclass. If ItemsSource were hidden or declared separately on the subclass, dropping the cast would change which member gets set. I don't expect that, but it's the one place where this cleanup could change behaviour. If the build passes and the property resolves to the same inherited member, nothing changes.

Removing the casts is better than adding explicit typed locals or suppressing the analyzer warning. Suppression keeps the noise in place. Locals would add lines to methods that are only assignments. The calls already carry all the type information the compiler needs.

I'm leaving the duplicated six-line block that DibujarCampos and refrescarGraficoEstado share alone. Pulling it into a helper would be a fair follow-up, but it goes beyond a cast cleanup and would mix two kinds of change. DibujarCampos is also marked async without awaiting anything. That deserves its own look, not a quiet edit here.

The same cleanup applies in the machines view model. There, the (int) cast on maquinaActual.tiempoAcumuladoOperacion can go when it is passed to hanPasadoTiempo. That is only safe if the field is already an int, or if it converts to hanPasadoTiempo's parameter type without narrowing. If it were a double, removing the cast would change overload resolution or fail to compile. I'll check its declared type before treating that one as purely cosmetic. Other files in the project probably carry the same pattern and can be cleaned in the same pass.

No test is strictly needed, because the goal is identical behaviour. The project has to compile without new errors. A quick smoke run of the real-time screen should show all six donut charts bound to circuloEjecucionData. The frames should still toggle visibility from ejecucionChartVisible, paradaChartVisible, preparacionChartVisible and the rest. If there were a unit test, it would pin down that deserializing a payload with "null" replaced by "-1" still gives the same HmiData and axis collection as before.